A calculation's languages are only a bare array of code strings in the header, so nothing can be attached to a language, such as its readable name. Languages should be a collection keyed by code that keeps its order, while choosing the display language by code keeps working.

Right now this method looks the requested LangCode up as a culture, by three-letter Windows name or through GetCultureInfo. It then takes Header.Languages as a string array and finds the first entry that equals either LangCode or the culture's two-letter ISO name, ignoring case. Math.Max(0, i) turns a miss into the first language. The header is changing to a code-keyed collection in which each language also carries its name. After that, this array lookup no longer compiles. LangCount elsewhere also moves from Length to Count.

I need the codes in order, because the index found here is passed to SetLanguage and has to match each language's position. So I read them through the collection's Codes property instead of enumerating Keys myself. That keeps the matching and the fallback exactly as they are. A test should use languages loaded from "EN|DE" and check three things: "DEU" picks index 1, "de" picks 1, and an unknown code falls back to 0.